Calling Load on a spawn item set that has already finished loading currently triggers another download instead of reporting completion. The caller should have its callback invoked straight away with the already-loaded set, so later requests don't redo the spawnpoint fetch.

Right now Load always queues the caller's callback in mCallbackList first, ahead of its load check. When loading finishes, the set destroys the temporary sps object, sets Loaded to true, invokes every queued callback with its own parameter, and then clears the queue. The comment there says it plainly: a later Load queues its callback and starts another download. Once the set is loaded, any new caller pays for a full reload.

I'll add an early return at the top of Load. If Loaded is already true, it calls onLoaded.Invoke(this, param1) and skips the queue. This is better than checking Loaded further down, because the queue-first order is what lets concurrent callers share one download. The early exit only matters after completion. I'll also update the completion comment so it describes the new behaviour. param2 isn't passed in the immediate path, and that matches the queued invocation, which passes one parameter. A test should check that a second Load after completion calls back once, synchronously, with the same set and param1, and does not start another download.